The report classes still route caught exceptions through the old error-wrapping helper, VSTLError, even though the error handling now goes by the name LANVOVEXError. Every Catch block in clsReport4, covering GetFdRateWiseDepositKUCB, GetRDAgentWiseBal and the others, should rethrow through LANVOVEXError. The comment about report template object names should also refer to LANVOVEXError, so the code and its comments stay consistent.

In clsReport4, GetFdRateWiseDepositKUCB and GetRDAgentWiseBal each catch any Exception and rethrow the result of VSTLError(ex, method name, g_modName, True). The comment above the PageHeaderArea1 TextObject casts also says a failed cast is rethrown through VSTLError. The helper now goes by LANVOVEXError, so every call site and that comment need the new name. The arguments stay exactly as they are: the same method-name string, g_modName, and True. That way the wrapped error still carries the same method and module context.

This is a plain rename. There is no new wrapper and no extra error handling. The same change reaches the other report classes: clsReport4's other partial files, clsReport5, ClsReport1, clsSociety, ClsReportHO and others. Some of those qualify the call as basGen.LANVOVEXError or wrap it in parentheses, and I keep that form as it is. I still need to search the whole solution for any leftover VSTLError references, in code or comments, and confirm basGen declares LANVOVEXError with the same signature. A build is the main check. A test that forces a report failure should confirm the rethrown error still names the method and g_modName.